When the control form fails to connect, it shows an error message and disposes itself. Loading then carries on and sets up the interface on a form that no longer exists, which can throw or misbehave. A failed connection should cleanly end the load.

In BaseControl_Load, the connection is opened one of two ways. When Control is 0, it opens a serial port whose name is built as "COM" plus the port number. Otherwise it makes a network connection. Each path catches failure, shows a message box and calls this.Dispose(). Execution then falls out of the if/else and reaches initFace() regardless. The existing comment already admits that initFace runs on the disposed form. Touching controls or handles after Dispose is the cause of the trouble.

The smallest fix is to return right after each Dispose call, so Load stops there on both the serial and network failure paths. I also update the comment. I prefer this over a success flag checked before initFace because it keeps the early exit next to the failure itself. A test should force each connection type to fail and check that initFace is never reached. It should also confirm that initFace still runs when the connection succeeds.